The lecturer-campus check and the class-scope check for a proposed placement can only be called with a date range today. Many callers, such as the manual timetabling screen, work in teaching weeks (from week, to week) of the loaded plan, not in dates. I want both checks to accept a week range directly and give the same messages as the date-based versions, so callers don't have to convert weeks to dates themselves.

Right now isGiaoVienCoSoOK_Message and isPhamViOK_Message only take a Tu_ngay/Den_ngay pair. The class-scope check collects the administrative classes of the event with LopsOf and reports those already busy at thu/tiet within those dates. The week plan is already loaded in mKhTuan, which has Tuan_thu, Tu_ngay and Den_ngay for each entry, plus MinDate and MaxDate. So the smallest fix is an overload of each check that takes Tu_tuan/Den_tuan, turns the weeks into dates, and hands off to the existing date version. That keeps a single implementation of the checking logic instead of a second, week-aware one.

The conversion needs two helpers. WeekStart walks mKhTuan forward and returns the Tu_ngay of the first entry matching the week. WeekEnd walks backward and returns the Den_ngay of the last match, so a week that appears in more than one entry still covers its full span. If a week number isn't in the plan, I fall back to MinDate or MaxDate. That widens the check to the whole plan rather than failing, which is conservative: it may report more conflicts, but it won't miss any. One catch is that VB overload resolution between Integer and Date parameters must stay unambiguous, and it does because the types differ. A test should pin down several things: a week range maps to the right dates, an unknown week falls back to the plan bounds, and the week overloads return the same messages as calling the date overloads with the mapped dates.